Some screens name a status by a second spelling (OPEN instead of Open, OnBoard instead of Onboard). These spellings carry no display name or key value and do not equal the original, so a reopened finding action, for example, is not handed on as Open.

Right now OPEN and ReopenMarine sit bare after Reopened, so each takes its own implicit value. OnBoard trails Ashore the same way. Neither twin has an EnumValueData attribute, so a key-value lookup on OPEN or OnBoard gets nothing. A check against Open or Onboard also fails, because the numbers differ. I could map the twin at each call site, but the twins are used in many places. Making each twin an alias of the original fixes all of them at once. OPEN becomes Open and OnBoard becomes Onboard. Each alias gets the same Name and KeyValue as the original (GLAS00000548 for Open, Onboard for Onboard). With equal numbers, reflection may settle on either name, so both must yield the same key.

Once OPEN stops taking an implicit value, ReopenMarine would shift. I give it an explicit value, 4, which is probably what it had before. Any switch that has cases for both Open and OPEN, or Onboard and OnBoard, now has a duplicate label and will not compile, so those need a look. So does any code that compares ToString() output, since the name an aliased value prints as is no longer certain. A test should reopen a closed finding action and check that the action comes back as Open with key GLAS00000548.